Path nodes are built at the wrong grid coordinates whenever the grid is not square, and the neighbour search for the closest cell then starts from the wrong position. Pathfinding on rectangular maps needs to work correctly, just as it already does on square ones.

When the path nodes are built, each element's flat index is split into x and y using myGridSize_y for both the modulo and the division. The existing comment already says the mesh is laid out row-major as index = j * size_x + i, so the split only matches when size_x equals size_y. On a rectangular grid, nodes land in the wrong myPathNodes[x, y] slots. Depending on the array's dimensions, some slots may also stay empty or an index may fall out of range. getClosestCellForNeighbors uses the same split on currentCell, so its three-by-three neighbour scan is centred on the wrong cell.

The fix is to divide and take the modulo by myGridSize_x in both places, and to update the comment to say it now matches the layout. That keeps one convention across the mesh, the node array and the lookups. I should still check any other place in the file that turns an index into coordinates. A test should build a non-square grid, for example wider than tall, and confirm that each node's x and y and its position match the mesh cell. It should also confirm that the closest-cell search returns true neighbours, including at the edges.